After reloading the current-state panel, edits fire the change notification more than once, and key-frame refreshes still reach rows that are no longer on screen. A reload should leave only the visible rows tracked and wired, so each edit is reported exactly once.

Today Reload calls Clear and then Load. Clear removes the children, but the States list keeps every row from earlier loads. Load then runs the Generate methods, which append fresh rows, and attaches an OnChangeTriggered forwarding handler to everything in States. Stale rows pick up another handler on each reload, so one edit can raise the notification several times, and RefreshKeyFrames walks rows that are no longer displayed. Unsubscribing old handlers or skipping rows that are already wired would leave the stale rows in States, so I would rather empty States at the start of the reload and let Load rebuild it.

Because Clear probably disposes the removed children, the Mask BlockingBox is likely gone once Clear runs. So I recreate it with the same settings: relative size on both axes, GameColors.Background, alpha 0.5 and depth -2. That way Load gets a usable instance. I still need to check that nothing else keeps the old Mask. A test should reload twice, make one edit, and confirm OnChangeTriggered fires once. It should also check that States holds only the rows currently shown.